The updater compares the version in the version file's second line against the current version as a single decimal. Because of this, "1.10" counts as 1.1 and is not treated as newer than "1.9", so a real update is reported as "当前已是最新版本！". Versions should compare part by part, so that 1.10 ranks above 1.9. The updater form should also show the current version when it opens, instead of leaving that label blank.

Right now btnCheck_Click calls decimal.Parse on _chkInfo[1] and on _currentVersion and compares the two results. "1.10" parses to 1.1, which is below 1.9, so no update is offered. The second updater component uses the same decimal check, so it has the same problem. I'll write one internal static comparer on FormUpdater. It splits each version on '.', parses each segment as a long, and treats a missing segment as 0, so "2" equals "2.0". The other component will call this comparer. Non-numeric text will still throw FormatException, as it does today, so the comment stays accurate on that point. Only the part about 1.10 ranking below 1.9 needs rewriting. I'm keeping the comparer strict on purpose: the old behavior was strict too, and quietly skipping bad input could hide a broken version file.

FormUpdater_Load currently clears lbCurVer. It should show _currentVersion, falling back to empty when that is null. The test should first show the form and check that lbCurVer reads "1.9". Then it should assert three results: an equal version "1.9" reports up to date, "1.10" is shown as the newer version, and "2.0" is still shown as newer.